The test on BAQ directive ordering repeats the same two directive registrations in both branches of its `directiveFirst` condition. That duplication makes it easy for the two orderings to drift apart. The test should state the directives once and vary only whether they come before or after the BAQ.

Right now the test branches on `directiveFirst`, and each branch repeats the full sequence. One calls `AddBAQMethodDirective` twice, with "c001"/"OPENORDERS"/"First" and then "C001"/"OpenOrders"/"Second", and then calls `AddBAQ(baq)`. The other calls `AddBAQ(baq)` and then the same two directive calls. If someone edits the directive arguments in one branch and not the other, the two orderings stop testing the same scenario. Nothing would flag it.

I'll move the two directive calls into a local function, `AddDirectives`. Then I'll make one unconditional `AddBAQ(baq)` call, with a conditional call to `AddDirectives` on each side. I could have kept the if/else and only called the helper from each branch. Putting `AddBAQ` in a single place is clearer, because the ordering becomes the only thing that varies. The assertions stay unchanged. The BAQ must end up as the single entry in `UpdatableBAQs`, and `NonUpdatableBAQs` must be empty, for both parameter values.